When a town built from a map is snapshotted as an opponent, its owner shows whatever name the sim's player carries. That player is not a real player. The opponent should be presented under the map's friendly name so players see a meaningful label.

Today CreateFromSim fills data.User from UserInfo.CreateFrom(sim) and leaves the name as that returns it. It then copies the map, trophies, cleared expansions and the rest. A town made from a map has no player of its own, and here I treat sim.Player.BFID being -1 as marking that case. In that case the name UserInfo gives is probably a placeholder or empty, and that is what an attacker would see for the defender.

The smallest fix is to keep building the rest of the user info as now and only override data.User.Name with sim.Map.FriendlyName when BFID is -1. That way real players' snapshots are untouched. I'm not pushing this into UserInfo.CreateFrom because other callers probably rely on its plain behaviour. I'll update the summary comment to say a map's town goes by the map's name. A test should snapshot a map-made town and check the name equals the map's FriendlyName, and check that a real player's snapshot keeps its own name.